The data source tree nodes keep their data source in a field named `ew`, a cryptic name that says nothing about what it holds. Every node type (ADO tables, columns, stored procedures, databases, XML, JSON and MongoDB nodes) reads and writes it, often with a cast to AdoDataSourceInfo. Anyone reading or extending these nodes has to work out what `ew` means. Give it a descriptive name across all node types. Behaviour must not change.

Right now every node in the data source tree keeps its data source in the inherited `ew` field. TableNode sets it from `parent.Datasource` in its constructor, or null when there is no parent. It then casts it to AdoDataSourceInfo to reach `Vendor` when building the select text and safe names, and to reach `Database.DefaultSchema` for the display name. Column, stored procedure, database and tables nodes do the same. The XML DomNode copy constructor traps on it, and the JSON and MongoDB nodes pass it to the child nodes they build. The name tells a reader nothing. The field is typed as IDataSourceInfo, as the DatabaseNode constructor assigns its `IDataSourceInfo datasource` argument to it, so `dataSourceInfo` matches both the type and the `Datasource` property already used on parents.

This is a pure rename: no logic, casts or null checks change. The null guard in TableNode's name property, which leaves the default schema null when the field is null, keeps working as before. I could add a property that wraps the old field, but that would leave two names for the same thing. Renaming the field itself is cleaner. The declaration sits in the shared base node class, which probably needs a look too, along with any other node types or subclasses in other assemblies that still use `ew`. The compiler will flag every reference I miss, so the build is the main check.

No new tests are needed for new behaviour. The existing ones should still pass unchanged. In particular, the TableNode select string and schema-qualified names should come out the same for a table in the default schema and for one outside it.